On Mono, child windows such as the countdown dialog and the sleep settings window can open too small at larger fonts or DPI. Controls get clipped, overlap, or sit outside the window, and after a restart the layout can end up wrong. Each window should open at least as large as its scaled minimum, with every control laid out fully inside it, as on Windows.

PositionChild runs in each child's Load after the stored placement is applied. Today it only re-centres a window that lies on no screen, sizing it to MinimumSize if the stored bounds are empty. It leaves MinimumSize at its designed value, which assumes a 6 x 13 font. Windows scales that minimum with the controls and Mono does not. Mono also does not raise a restored size that is below the minimum. So a window can end up smaller than its scaled contents. I'll scale MinimumSize by CurrentAutoScaleDimensions over 6 and 13, then clamp Size to at least that.

Load may run while the constructor still has layout suspended, so a direct PerformLayout could be lost. Posting it with BeginInvoke runs it afterwards. User controls need their size scaled as well, and StayAwakeProgramsForm needs a larger designed minimum. Tests should check that no control sits outside its parent or over a sibling, that the countdown text fits, and that after a restart the help or grid sits right under the toolbar.